On Mono, the loops grid (dataGridView2) shows empty cells where the 18-point grades such as "+" should appear. Mono does not draw text that is taller than its cell. The rows need to be tall enough for the grades to be visible, as they are on Windows.

Right now the designer code for dataGridView2 leaves the row height at the default. The grades in the cells use an 18-point font. Windows draws the overflow or fits it somehow, but Mono clips away any text taller than the cell, so the grid looks empty there. The fix is to give the rows a larger height through the row template before any rows are created. I pick 36 to leave room for the 18-point glyphs. Mono's RowTemplate getter probably returns a new row each time, so setting RowTemplate.Height on it alone would be lost. For that reason I assign a fresh DataGridViewRow to RowTemplate first and then set its Height.

A test should render the grid with DrawToBitmap after ClearSelection. It should count dark pixels inside the first cell's display rectangle and require enough ink from the "+" of the newest id1 record. Related Mono fixes go in alongside this one. AutoResizeRowHeadersWidth is skipped on an empty grid, Save writes out default settings off Windows, and old records are cleared when the selection changes.